Isometric tile geometry is spread across the map and tile rendering code as literal pixel numbers (64, 32, 128). The dimensions should be defined in one place, so the geometry reads clearly and a tile-size change does not mean hunting down every literal.

The border-position lookup splits a square at localX 64 and localY 32. The left half only matches the top quadrant as NorthWest. The right half returns NorthEast above 32 and SouthEast below it. Exact equality on either axis falls through to the default. The renderers compute screen positions with the same numbers: 64 per column step, 64 per line, a 32-pixel stagger on alternating columns, and 64*2 by 64 sprite rectangles. The grid drawing hardcodes 128 by 64. Nothing ties these values together, so they can drift apart.

I will use the shared constants on CIsoLibrary: half width 64, full width 128, height 64, half height 32. The comparisons stay strict, so the equality fall-through is unchanged. The fortification offset of 46 has no obvious relation to the square size, so I leave it as a literal. Tests should check that border positions at and around the split coordinates, and pixel positions for odd and even columns, are identical to today's results.